When a meet's catalog start date is given as midnight UTC, the meet summary dialog shows the previous day on a PC whose clock is behind UTC, for example US Eastern. The dialog should show the catalog's calendar date whatever the local time zone is, so meet dates match the catalog.

At present the start date comes from the shared meet if there is one. Otherwise it comes from parsing StartDateUtc with invariant culture and AssumeUniversal, keeping only s.Date. AssumeUniversal alone does not leave the value in UTC. DateTime.TryParse converts it to local time, so "2025-03-14T00:00:00Z" becomes the evening of March 13 in New York, and .Date then drops it to the 13th. The comment even says "local date", which describes the bug. Adding AdjustToUniversal keeps the parsed value in UTC, so .Date is the catalog's own day. I prefer this to parsing into DateTimeOffset, because it keeps the expression and the DateTime.Today fallback as they are. A zone ahead of UTC doesn't show the bug for a midnight value, but it could for late-evening UTC times, and the fix covers both.

The other start-date picker in MainForm parses the same way and needs the same flag. I'll also fix the comment. A test should set TZ to America/New_York, clear the TimeZoneInfo cache, open the meet summary on a catalog meet dated 2025-03-14T00:00:00Z, and assert that the picker shows March 14. It should restore TZ afterwards.